The Registro_en_Evento API controller has no way to delete a record. Clients can create and update entries but not remove them. We need a delete endpoint, keyed by the record's integer id and reachable by DELETE or POST, for authorized callers. It should return the service's result as JSON and record both successful and failed deletions in the bitácora audit log, as other operations already do.

Right now the controller exposes insert and the Put_Datos_Generales update path. Each of these writes a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora and serviceBitacora.Insert. Nothing calls service.Delete, so there is no HTTP route for removal. I'll add a Delete(int id) action with [Authorize] that accepts HttpDelete as well as HttpPost, because some clients can't send DELETE. I'm copying the pattern I'm putting into the Titulos_Personales, Identificaciones_Oficiales, Estado and similar controllers so all of them behave the same way.

The action defaults the result to "-1", converts the return value of service.Delete(id) to a string, and logs a DELETE entry named "sp_DelRegistro_en_Evento" with the serialized id. On ServiceException it logs a failed entry that carries the exception message and returns 500 with that message. On success it returns 200 with the JSON formatter. Only ServiceException is caught, so other exceptions propagate as they do elsewhere. A test should check the 200 body on success, the 500 and failure log entry on ServiceException, and that both verbs route to the action.